When a PDC receivable is opened from the PDC Receivable register and the user presses Clear to start a new voucher, the register it came from stays open. It sits behind the form disabled, so the user is left with a stale, unusable window. Clearing the screen for a new voucher should close that register, while updating or deleting still returns the user to it, enabled.

Today the PDC receivable test opens an entry from the register, updates it and checks the credit and debit postings under its own voucher type. It then reopens the entry and deletes it, and checks that the register comes back enabled and no longer lists that id. Nothing covers btnClear. The register is probably disabled while the opened form is active, and Clear probably does not close or dispose it. The form goes blank for a new voucher while the register stays open behind it, still disabled, with the old row showing. The fix belongs in the form's Clear handler and probably in the other register-launched voucher screens as well. I'll check those separately.

For the test, I open the entry from the register and press btnClear. I pump messages with Application.DoEvents, assert register.IsDisposed, then close the form. Once the register is disposed, the delete check can't run against it. So I open a fresh frmPDCReceivableRegister in its own using block, reopen the same strId and run the existing delete assertions there. I also update the summary comment to describe the clear behaviour.